In Update Stocks, correcting an item's count to zero after typing another value drops that item from the update, so its stored stock keeps the old value. A zero count should be saved like any other count. Only a blank field should withdraw the item from the update.

When a stock entry changes, the handler looks for the item in m_viewModel.updatedStockList. If it is absent, the handler adds it even when the text is "0". If it is already there and the text is blank or exactly "0", the handler removes it with RemoveAll. So a user who types 5 and then corrects it to 0 loses the item entirely, and the zero never reaches the stock table. The first-entry branch already treats "0" as a real count, so the remove branch contradicts it. Zero is a genuine stock level, so I am narrowing the removal condition to blank or whitespace only. I am not checking the opposite way, treating zero as "no entry" everywhere, because that would stop users from recording an out-of-stock item.

The stale comment explaining the old asymmetry goes. The else branch past the removal condition probably updates the existing record's stock from the text, and I still need to confirm it does that for "0". The existing Update Stocks test should first type 5 and then 0 into the first row before its current steps. After saving it asserts that ss_stock for item 5003 holds "0". It also keeps the existing checks for Iron at 12 and item 5009 at 4, so the other entries still save.